Two UI tests cover the same flow: opening a recipe-details push by item id and checking the page loads. The duplicate in this file is redundant. The other test should be the one that confirms the details arrive. Then the suite checks the flow once, with no overlap.

This file has A_recipe_push_opens_the_details_by_id. It signs in as a member and opens a notification through FirebasePushNotificationImplementation with category RecetaDetalle and itemid "25". It waits for a RecipeDetailsPage named "Pescado a la veracruzana" and then for exactly 4 steps and 4 tags. Another test file already opens a push the same way and waits for a RecipeDetailsPage named "Pasta al pesto". Both tests exercise the same lookup by id, so one is enough.

I'm deleting this test and adding the content check to the other one. That check asks for ingredients, steps and tags to be non-empty rather than exact counts, so it won't break if the seeded recipe data changes. It also covers ingredients, which this test never checked. The surviving test should pin down that a push lands on the right recipe and that its details load. The rating test that follows is unaffected.